Calling Move on an area that has no preset position fails, because the area expects PresetPosition to be set. An area without a preset should move like any other area: its position, label and every vertex shift by the offset, and it still has no preset afterwards.

Right now Move shifts Position, PresetPosition, Ui.LabelPosition and every entry in Points by the same offset, calling Plus on each one. PresetPosition is optional, so an area built with only Points has a null preset. The call on PresetPosition then throws a null reference, and the doc comment states that it must not be null. I don't want to default the preset to Position or to an origin value. That would invent a preset the area never had and could change how callers treat it. A null-conditional call is the smallest fix: a null preset stays null through the cast, and every other field moves exactly as it does now. I'll update the summary so it says an area without a preset keeps none.

A test should build an area from three points with no preset and move it by an offset. It should check that Position, Ui.LabelPosition and each point have shifted by that offset, that PresetPosition is still null, and that ContainsPoint still works on the moved shape. Position and the label are probably derived from the points, and that still needs a look.